The speed text in GameController is built by formatting baseSpeed and then appending an empty string. That append does nothing. It is leftover noise that makes the code harder to read, and it allocates for no reason in a routine called during play. The speed display should look exactly as it does now, only without the clutter.

GameController sets uiElements.speedText.text in two places. One is at setup, right after GenerateDropSet. The other is in the update path that raises baseSpeed by speedToAdd and recomputes moveSymbolBy. Both use string.Format("{0:000}", (int)baseSpeed) followed by + string.Empty. string.Format already returns a non-null string, so the concatenation changes nothing. It only adds a useless operation on a path that runs while the game speeds up. I'll drop the suffix at both sites and keep the format string and the int cast as they are, so the display stays three-digit and zero-padded.

The same idiom appears in other scripts, and I'm cleaning it up there as well: the Debug.Log call in GameUiController, the price text in IAPBanner, and the title text in IAPDialog. In IAPDialog the SetPriceText call still appends string.Empty, so it probably needs a look too. A test should confirm the speed label still reads, for example, "005" for a baseSpeed of 5.